The "Presupuesto" screen on a grouping's general expenses (MAGRPR) does not give the grouping's budget by cost centre and month. Asking the analytic-accounting budget detail for a grouping-type budget does not bring back the grouping's rows. It should return one row per cost centre under the grouping, with the grouping's description, the amount in each month's column and the yearly "Presupuesto" total. This is the same data the other budget types already get. Without it, users cannot see or check what was budgeted for a grouping's centres.

In `PresupuestoAnaliticoCont`, every branch that is meant for grouping budgets is keyed on `enumTipoPresup.CentroCoste`. That covers several things: the choice of `vMntoPresupuestoContAgrupacion` with `IDAgrupacion,IDCentroCoste,IDCentroGestion`, the rule for when a new detail row starts, filling `IDAgrupacion`/`DescAgrupacion`, and remembering `IDAgrupacion` as the last key. The column setup says the same type has no account columns, so it adds `IdCContable`/`DescCContable` for every other type. A caller that asks for `enumTipoPresup.Agrupacion`, as the grouping budget form should, matches none of those `Case` arms. It also gets the account columns added to its table. It probably ends up with an empty or wrongly shaped result, not the grouping's centres per month.

So the fault is a mismatch of enum values, not missing logic. The grouping code is already written; it just answers to the wrong type value. I could add `Agrupacion` next to `CentroCoste` in each `Select` and in the `If`. That would leave `CentroCoste` bound to a grouping view and grouping columns, which is misleading and hides the real meaning. Renaming every one of these checks, and the column comment, to `Agrupacion` keeps each type paired with the data it actually reads.

The plan-budget branch and `CentroCosteYAgrupacion` stay as they are. So does the rule that only the compared key parts are remembered and the rest stay empty. I still need to check any callers that pass `CentroCoste` and expect grouping behaviour. After this change they would no longer reach the grouping branch, and they probably should pass `Agrupacion` instead. I also need to look at how the grouping form builds its request, to confirm it passes `Agrupacion`.

A test should build `DataGetPresupuestos` with `enumTipoPresup.Agrupacion` for the exercise, filtered to one grouping, and run `ObtenerDataSourceDetallePresupuestos`. It should pin down one row, the expected `IDCentroCoste`, the grouping's `DescAgrupacion`, the month "3" column amount, and a matching "Presupuesto" total. That checks both the grouping rows and the per-month spread.